Throughout the load-slot UI, triggers, traps and minimap code, null/destroyed checks on Unity objects are written as explicit `(bool)` casts, such as `if ((bool)GuiMainMenu.Instance)`. This is noisy and inconsistent with idiomatic Unity C#. The checks should read in the plain form, with behaviour unchanged.

In the load list, the code picks the snapshot filename from GuiMainMenu.Instance first, falling back to GuiIngameMenu.Instance. After a successful delete it refreshes the load screen on whichever menus exist. Each of these tests casts the instance to bool explicitly. The cast adds nothing. UnityEngine.Object already defines an implicit bool conversion, and that conversion is what treats destroyed objects as false, so writing the bare reference in an `if` produces exactly the same check.

I'm dropping the cast rather than switching to `!= null`. That keeps the condition identical and avoids any doubt about overloaded equality. The same cleanup goes across the remove button, the slot element, the cutscene triggers, TrapBase, PlayerFlag and MiniMapBlip, including compound conditions joined with `&&`. The main-menu-first order, the refresh of both menus, and every other branch stay as they are. No test should notice a difference. At most, a test could confirm that destroyed instances are still skipped.